The game controller has several small pieces of dead weight that compiler warnings and readers keep tripping over. A variable in the fatal-cell search is computed and never used. Several methods walk the grid through a redundant temporary. The game-result check keeps a result flag that never changes from false. Some bot-decision methods declare a value and then immediately overwrite it. I want these methods tidied so the warnings go away and the code reads plainly. Game behaviour must stay exactly the same, so that bot moves, win detection and board rotation all keep working as they do now.

Several methods in GameController iterate over mainGame.gridMatrix with a loop variable called gridItem. Each one declares a separate GridElement cell outside the loop and copies gridItem into it on every pass. That extra variable adds nothing. The loop can name its iteration variable cell directly, and the bodies already refer to cell, so they need no edits. This applies to checkGameResult, findFatalCells, the method that collects cellsOwned, and the rotation method that turns each cell's "Text" child by 180.

There are other leftovers too. In checkGameResult, result is set to false and never reassigned anywhere I can see in the body, so the final return can simply say false. The early returns inside the loop still report a win as before. In findFatalCells, opPlayer is computed from player and never used, which is a compiler warning. I will drop it rather than find a use for it, because the logic compares against cell.getOwner() != player and does not need the opponent. decideAsBotLevel_1 stores the result of selectRandomAvailableMove only to return it, so it can return the call directly. decideAsBotLevel_2, _3 and _Master each initialise bestMove to 0 and then overwrite it with checkForFirstMove(), so I will initialise bestMove straight from that call.

I chose not to restructure these methods, for example by sharing one grid-walking helper across them. That would touch behaviour and call sites for little gain. The goal here is only cleanup. One edge case to check is whether anything after the loop in checkGameResult used result. From the body, the only read is the final return, so returning false is equivalent. I also need to confirm that no code after the loop in those methods used the outer cell variable. Once cell becomes the loop variable, its scope ends with the loop, and any later use would fail to compile. The compiler will catch that if it happens. The rotation method still uses the deprecated FindChild, but I am leaving that alone in this pass.

Nothing outside this file should need to change, because the signatures stay the same. Tests should pin down that checkGameResult still returns false on an undecided board and true on a won board. findFatalCells should return the same lists for a fixed board state. The bot decision methods should return the checkForFirstMove value when it is positive, and otherwise fall through as before.